In the example program, the RSLogger round-trip check only prints pass or fail through a hand-written Same comparison. When decoding does not reproduce the encoded configuration, nobody can tell which property differs. The check should report the differing values, and every device example should check its round trip the same way.

Right now the RSLogger example encodes conf, decodes it into decoded, and prints the channels. Then it calls Program.Check with the boolean from Same(conf, decoded). Same is a local comparison, so it covers only the fields someone chose to compare, and on failure it says nothing about which one broke. The Commeter example does the same thing and also compares the serial number by hand. I want all the examples to share one helper, Program.Diff, which takes the original and decoded models and reports what differs. The Multilogger example will use the same call.

Since Program.Diff compares models generically, it should probably cover the serial number and other nested data without extra conditions. It needs a look to confirm. After the switch, the local Same in this file may be unused and could go. The later re-encode of decoded and the comparison of the bytes stay as they are. Running the example should show a pass when encode and decode agree, and should name the differing property when they don't.